Several test classes each keep their own private copy of the same helpers: one that turns name/value pairs into a form dictionary, one that posts a form, and one that reads an input's value from the page. Those copies drift apart and clutter the tests. There should be one shared set, so every test class behaves the same way.

In MastersUtilityTests there is a private Post, which builds a dictionary from alternating pairs and calls site.PostBack with false, and a private ValueOf, which regex-matches an input by exact id and HTML-decodes its value. MastersTests has the same two, plus F and Join. Other classes have near-identical variants. Some of these add an optional __EVENTTARGET, or decide on the last PostBack flag by comparing the button name. At least one ValueOf escapes the id or also accepts a naming-container prefix. So the copies do not all agree.

Since the sibling classes are moving to shared static members on Site, I'll delete this class's Post and ValueOf and add using static bravoDor.Tests.Site. The existing call sites then resolve unchanged. I still need to check that the shared Post keeps the same signature (site, button, pairs) and passes false. I also need to check that the shared ValueOf's id matching is at least as permissive as the exact-id version here. The tests in this class should pass without edits. Any change in which inputs ValueOf picks up would show as a mismatched field value.